The note editor form reads note and template records, and sets the keyword and contact length limits, using bare column numbers such as 4, 8 or 12. The same field also sits at different numbers in the two tables; keyword is 8 for notes and 9 for templates. Nothing ties these numbers to the table definitions in DayNotezDb, so a schema reorder or a slip between the two tables silently loads the wrong field or crashes on a cast. I want every column access in this form to follow the named field positions the table definitions already provide, with loading behaving exactly as it does now.

Today the form reaches into each data reader by ordinal. Loading a note reads ink bytes from 7, plain text from 6, the note date from 4 (for both the date and time pickers and again for m_OrigNoteTime), the created timestamp from 2, category from 1, contact from 9, keyword from 8, followup from 10 and private from 5. Loading a template reads name from 7, created from 3, category from 1, keyword from 9, contact from 10, time from 6, private from 2, followup from 11, RTF data from 8, cursor location from 5 and view mode from 12. Inserting a template reads 8 and 5 again. The constructor sets MaxLength on tboxKeyword and tboxContact from Sizes[8] and Sizes[9] of the notes table.

The trouble is that these numbers only make sense next to the table layout, and the two layouts differ. Keyword and contact are one slot further along in templates, private is 5 in notes but 2 in templates, and so on. A reader has to keep both schemas in mind to check any line, and any change to column order would quietly break this form. DayNotezDb.tabNameNotes and tabNameTemplates already expose named field indexes, so the form should use those everywhere instead of repeating the positions.

I could switch to reading by column name, or call GetOrdinal once per reader, but both add string lookups on a Pocket PC for every load and tie the form to column name spellings rather than to the single place where the schema is defined. The index constants cost nothing at runtime and keep the form and the schema in step. The constants are also what Sizes is indexed by, so the MaxLength lines get the same treatment.

Before swapping, I need to confirm that each constant equals the literal it replaces, so behaviour is unchanged: FldNoteRTFIndex for 7 (the name is unclear given the column holds ink bytes, so I should check what it actually refers to), FldNoteTextIndex for 6, FldKeywordIndex and FldContactIndex for 8 and 9 in notes but 9 and 10 in templates, FldCursorLocIndex for 5, FldViewModeIndex for 12, and the rest. The constants describe table column positions, so they only match reader ordinals if the queries feeding these readers return full rows in table order. I should look at those queries; if any one selects a subset or reorders columns, the indexes would point at the wrong field.

Everything around the reads stays as is: the casts, the rule that ink bytes win over plain text only when non-null, the "is bool" fallbacks that treat a null flag as false, reading the template name and created time only when isEditingTemplate, the MinDate check for "use current time", the "is int" check on view mode, and adding the stored cursor offset to the caret's start offset on insert. No other file needs to change, since the constants already exist.

A test should load a note and a template whose fields all hold distinct values and assert each control gets its own field: category, keyword, contact, date, time, private, followup, text or ink, template name and cursor location. It should check the keyword and contact MaxLength equal the notes table sizes for those fields, cover a null ink column falling back to plain text and null flags reading as false, and confirm template insertion puts the caret at start offset plus the stored cursor location.